When a voucher is dated on the last day of the financial period, saving it shows the "date outside the financial period, continue?" prompt even though the date is inside the period. The period end should count as inclusive, so users do not have to confirm valid entries needlessly.

The check compares FrmSel.dtpDate.Value against the period bounds. It reads those bounds from columns 1 and 2 of the first row of periodGen.get_co_name(), converted with Convert.ToDateTime. The picker value carries a time of day. The end bound probably converts to midnight of the last day. So any time later than midnight on the final day compares greater than the end, UnAuthPeriod is set, and the prompt appears. This goes against the comment, which says only dates strictly before the start or after the end are flagged. The start bound does not have this problem: a time of day on the first day is never earlier than that day's midnight. So I leave the start comparison alone and compare only the date part of the picker value, FrmSel.dtpDate.Value.Date, against the end. Comparing against the end plus one day, exclusive, would also work, but it reads less clearly.

The same comparison is repeated in many voucher, stock and owner-extract forms, and each needs the same edit so they behave consistently. A test should cover three cases:
- the end date with an afternoon time does not prompt;
- the day after the end does prompt;
- the start date with a time of day still passes.